Static page generation crashes with a null reference error when a category ID, or an article's Path, matches no category. It should skip that page quietly. Article lists also come out in the wrong order. Pages should be sorted by date, with the article ID breaking ties only among articles that share a date. Today the ID ordering replaces the date ordering entirely.

In the list-page generator, `cat` comes from `SingleOrDefault(c => c.ID == catid)`, and then `cat.Path` and its template name are used right away. The article-page generator does the same with `SingleOrDefault(c => c.Path == art.Path)`. If nothing matches, `cat` is null and the code throws while building `filepath`. There is nothing sensible to render without a category or its template, so I return early in both places rather than throwing or falling back to a default template. A missing category then means that page is simply not generated. Callers get no signal that this happened, which is a trade-off I accept here. `SingleOrDefault` still throws if there are duplicate matches, and I leave that alone.

The ordering bug comes from chaining `OrderBy(a => a.Date).OrderBy(a => a.ID)`, and likewise `OrderByDescending(...).OrderByDescending(...)`. The second call re-sorts the whole sequence, so the date sort is thrown away. Replacing the second call with `ThenBy` or `ThenByDescending` keeps date as the primary key and ID as the tiebreaker. This also fixes which 20 articles `Take(20)` picks for the newest page. Tests should check three things: an unknown catid returns without an exception, an orphan article path is skipped, and articles with equal dates are ordered by ID within their date group.